When a forwarding rule names a VPS port that is already in use, clicking Connect brings the whole GUI down instead of reporting a failure. The connection should end with an error logged and the status showing an error, and the SSH session should close. Connecting should also not read the form's widgets from a background thread, and the Connect button should not stay clickable while controls are locked. In headless mode, if standard input runs out at the authentication prompt, the tool currently crashes. It should keep going instead of throwing.

Right now the connect handler reads the host, port, user, auth radio, password and key file path from the GTK widgets inside the `Task.Run` lambda. That touches widgets off the GTK main thread. I am moving all those reads to before the `await`, into locals captured by the lambda. The lambda then checks `isPasswordAuth` and the captured `password` or `keyFilePath`. The validation messages and their `Application.Invoke` wrapping stay the same.

The crash comes from the callback that walks the rules model. It creates a `ForwardedPortRemote` for each row, adds it to `_sshClient` and calls `port.Start()`. If the remote port is taken, `Start` throws. Nothing in that callback catches it, so it probably escapes the model iteration and takes the program down. I am wrapping only the `Start` call. On failure I log the message, call `Disconnect(true)` and return true so the iteration stops. Returning false keeps the normal path going to the next row. I am catching at the single call that fails, not around the whole connect block, so the other rows and the success log are untouched. I am assuming `Disconnect(true)` sets the error status and tears the client down. The port was already added to the client but not to `_forwardedPorts`, so I should check that cleanup handles a port that never started.

I am also adding `_connectButton` to the sensitivity helper, so it follows the other controls. I still need to check every caller of that helper. If the same button doubles as Disconnect while connected, disabling it there would lock the user out.

In the headless prompts, `Console.ReadLine()` returns null at end of input, and `.ToLower()` then throws. Using `?.` leaves `authMethod` null, which falls through the "p" comparison. The headless test can then feed empty input and still expect the fallback messages. The window test should add a rule whose remote port is already served, click Connect, and assert that the status becomes "Status: Error" and that the remote session is closed.